The scene-building code for board prefabs is full of magic values. Tile-sized objects such as the box, pet, covers and booster icons are created with a hard-coded 64×64, and booster icons are picked out of their array by bare indices like 0, 1 and 4. If the tile size or booster order changes, these silently drift out of sync. The yes/no dialog helper also returns the base dialog type, so callers must cast back to the type they asked for. The setup should follow the game's own tile size and booster identifiers, and the dialog helper should return the requested type.

The scene builder creates several tile-sized prefabs through `Make(name, prefabs, 0, 0, 64, 64)`. These are `Cover`, `boxPrefab`, `petPrefab` and each of the five booster icons. The 64 is a literal repeated in each spot. It probably matches the tile size the runtime board uses, but nothing ties the two together. If the tile size ever changes, the prefabs keep being built at 64 with no warning. I want each of these calls to use `Tile.SIZE`, which the board code probably already defines. That way the prefab dimensions follow the real tile size rather than a copied number.

The booster icons have the same problem in another form. The array is built from the names HammerIcon, RocketIcon, BombIcon, CutterIcon and ColorBombIcon. Then index 0 gets an `Animator`, index 1 gets a `BRocket`, and index 4 gets an `Image`. Those numbers only make sense if you count through the name list. I'll index with `Booster.HAMMER`, `Booster.ROCKET` and `Booster.COLOR_BOMB` instead, since the code probably already uses these identifiers elsewhere. The edge case to check is that those constants really are 0, 1 and 4. The order of the name array is fixed here, so if a constant has a different value, the component would quietly land on the wrong icon. I still need to look at the Booster definitions to confirm the values before relying on them. BombIcon and CutterIcon get no extra component, so they need nothing.

Separately, `YesNo<T>` is generic with `T : YesNoDialog` and already builds a `T` through `DialogPrefab<T>`. Yet its declared return type is `YesNoDialog`. That is why the settings setup has to cast with `(SettingsDialog)YesNo<SettingsDialog>(...)`. I'll change the return type to `T`. The method already holds a `T` named `dialog`, so returning it needs no other change inside the body. Any caller that assigns the result to a `YesNoDialog` variable still compiles, because `T` converts to its constraint. The settings caller can then drop its cast. I considered keeping the return type and leaving the cast, but that only hides a type the generic signature already knows.

None of this should change the generated scene. The sizes remain 64 only as long as `Tile.SIZE` is 64, and the same icons get the same components as long as the booster constants match the old indices. Nothing else in the file needs to change for these edits, though other hard-coded sizes elsewhere in the builder may be worth a later look.

A useful check is to build the board prefabs and assert three things. The box, pet, cover and booster icon rects should measure `Tile.SIZE` on both axes. The hammer icon should carry an `Animator`, the rocket icon a `BRocket`, and the color bomb icon an `Image`. `YesNo<SettingsDialog>` should hand back a `SettingsDialog` with its music and sound toggles wired.